When the session copies or loads a destination IntervPlanQuest from the admin database, it always loads it as an intervention plan with all categories, even when the session is working on questionnaires. Questionnaire sessions should load the destination with the questionnaire request type, so the schema they update matches what was saved.

Right now, step 2 in this session code loads the destination plan/questionnaire through IntervPlanQuestDao.LoadIntervPlanQuest into _planQuestSchema_Dest from _spirolaDBConnection_Curr, which was just set to spirolaDBConn_MainIntervDB, with the database type SpirolaAdminDB. The request type is hard-coded to SessionRequestsType.IntervPlanAllCategories. The loop that follows walks _planQuestSchema_Dest.RootCategorySchema, so for a questionnaire it probably works on a schema built for the wrong kind of object. Elsewhere the host now loads saved questionnaires with SessionRequestsType.QuestionnaireRequests. I want the session path to match that.

The session already knows its own kind through sessionManager.SessionInfo.IsIntervPlansSessionInfo. The least invasive fix is to choose the request type from that flag inline: plan sessions keep IntervPlanAllCategories and everything else gets QuestionnaireRequests. That leaves the plan path unchanged. I need to check that no other session kinds reach this code and that the category-update loop holds up on a questionnaire schema. A test should load a questionnaire destination in a non-plan session and assert that its categories come through correctly, and a plan session should still load all categories.